Tapping a saved deck's icon in the battle ready window does nothing. The icon never reports which deck was picked to its row's event trigger, so a player cannot choose a saved deck by tapping it. It should work the way the character icons' taps are meant to.

Right now the ready window's registration gives the BatchIcon prefab only its BatchIcon component through Kit.Fill. Nothing on that prefab handles a click by sending OnSelectTrigger with the deck's unique index. The character icons, CharSimpleIcon and CharIcon, are getting a shared tap component in the common icon registration. That component keeps the unique index and event-trigger object its row hands it. On OnClick it sends OnSelectTrigger, unless its collider was switched off or it has no trigger. The saved-deck icon needs the same behaviour. I could write deck-specific click code inside BatchIcon, but the shared component avoids a second copy of the same logic.

To attach both components, I'll keep the loaded prefab in a local variable and add the two to it. Kit.Fill takes only the BatchIcon component, so it probably doesn't need to register the tap component. I still need to check that the deck row sends SetUniqueIndex and SetEventTrigger to its icon, since that is how the component's unique index and trigger get set. A test should use the new LobbyStart.TapIcon helper to tap the active deck icon with a given index and check that the row receives OnSelectTrigger with that index. It should also check that an icon whose row has disabled its collider does nothing.